The automatic network link setting is named differently in the core enum than in the device-side types. The service maps these enums by name, so the automatic choice does not carry across. The names should match so "Automatic" round-trips between device, service and the settings UI.

Today this UI converter turns NetworkLinkConfiguration.AutoSelect into the localized AutoText string. In the reverse direction, the full-duplex text gives FullDuplex10Mbps, and any string that is not one of the recognised texts falls back to AutoSelect. The device-side twin enum in Garvevik.Types names that member Automatic. Its comments say the service maps these enums by name to the ValtaNix.Core ones. With the core member still called AutoSelect, the name lookup for the automatic setting has nothing to match. I am renaming the core member to Automatic rather than adding a special case to the mapper, because a one-off exception would undo the "same names, same values" rule the twin types depend on.

This converter has to follow the rename or it will not compile. Both the switch case and the fallback return change, and the behaviour stays the same. The existing comment about resource keys saying 100 Mbps while the enum says 10 Mbps is a separate oddity, and I leave it alone. Other uses of AutoSelect across the project still need a look. A test should check that Automatic converts to AutoText and back, that an unknown string still falls back to Automatic, and that the device enum maps by name onto the core one.